VersusHUD reads the game mode, the practice flag, the active player count and the game manager's player list through member names that are unreadable, so nobody can tell what the versus HUD checks or waits for. The shared game state and game manager now expose these under plain names; the HUD should use them, keeping its current behaviour, so the code stays readable and builds against them.

Today Awake switches the HUD off unless three things hold on the shared game state: the current mode is StrikeCore.GameMode.VERSUS, the session is not practice, and the player count is exactly 2. The start coroutine then finds "Game Manager", yields each frame until its player array is non-null and non-empty, and copies the non-null entries into a two-slot BasePlayer array. The logic is fine. The trouble is that every member involved has an unclear name, and the global state is now exposed as GlobalVariables.Instance with CurrentGameMode, IsPracticeMode and PlayerCount, while the game manager probably exposes its array as Players, as PracticeUI's use of PracticePlayer suggests. I map each unclear name to its readable counterpart by position and meaning, not by guessing.

I pick the primary names, not the aliases GlobalVariables also offers, such as GameMode, mode, instance or GameState, so that the HUD matches PracticeUI. PlayerCount counts players whose IsActive is set, which fits the "exactly two" check. Nothing else in the class should change: the same conditions, the null-skipping loop and the wait loop. A test should pin down that the HUD deactivates in non-versus mode, in practice mode, or with a player count other than 2. It should also check that in a two-player versus game the players array fills from the manager's non-null entries, and only after the manager's list is populated.